In the Amazon Cloud Drive filesystem, `Move` cannot be used for a plain in-place rename. Callers currently have to pass the parent explicitly even when the item is staying where it is. Passing `Nothing` as the new parent should mean "keep the current parent". Passing `Nothing` as the new name should mean "keep the current name". The test should exercise the rename-only case.

Right now `Move` builds its target URI from `newparentid.Uri` and resolves `NodeId(newparentid)` unconditionally, so a `Nothing` parent fails as soon as the target is built. A `Nothing` name would also be compared against the node's current name and sent in a PATCH. I want `Nothing` for either argument to mean "unchanged". For the target URI, I fall back to `UriUtil.GetParent(id.Uri)` for the parent and to `UriUtil.GetLastName(id.Uri)` for the name. I skip the PATCH when `newname` is `Nothing`. I use the node's existing first parent as the new parent, so the `oldparent <> newparent` check naturally skips the POST to children. I considered resolving the parent id from the URI instead, but reusing the `parents` value already fetched avoids another lookup. The `node("parents")(0)` indexing is left as it was.

Other filesystem implementations probably need the same convention, and that still needs checking. In the test, I switch the rename of "d2" to "e 2" to pass `Nothing` as the parent, so it pins down that a rename-only move keeps the item under root and the entry list still shows "e 2".